Printing from the employees, activities, projects and locations registers should show the listed rows in the right report, both right after opening a register and after a search. On the employees form, changing the firm should also not loop under Mono.

In frmVraboteni, Tabela and Report are declared with no value. The print path probably only gets them from code that runs during a search. So pressing print on a freshly opened register likely has no table or report name to work with. The simplest fix is to give each form its own defaults at declaration: dKorisnici with crVraboteni.rpt, and the matching pairs in frmLokacii, frmAktivnosti and frmProekti. I still need to check that any later assignments use these same names.

Separately, cmbFirma_SelectedIndexChanged calls PopolniFirma. Refilling the combo raises the event again, and under Mono that happens on every refill, so it can recurse. A plain Boolean guard that is set before the refill and cleared after it stops the nested call without changing what happens on a normal selection.

A test for each register should open it from the menu and print. The printed row count should match the grid, and the report name should be the expected one. It should then search and check that printing gives exactly one row.